When a web (REST) connection is renamed in the environment editor, the tables that read it through its base-URL parameter stop being counted as using it. The connection dialog then reports zero tables in use, and a connection that is actually in use looks safe to delete or change. A renamed connection should still show every table that reads its parameters.

Today CountTablesUsing in EnvironmentEditor decides whether an M partition reads a connection by searching its expression for #"name" or #"name Base URL". It builds the second form from WebSourceParameters.BaseUrlParameterName(connectionId), so it assumes the parameter's name always follows the connection's current name. After a rename that no longer holds. The parameters keep the names they were created with. The import annotates them with the connection they belong to, and WebSourceParameters already has a private OwnedBy that looks them up by that annotation. So I will stop deriving the name and match on the annotation instead. I will make OwnedBy public and check each owned expression's Name, plus the connection id itself, against the M text. This also covers any other web parameter the connection owns, not just the base URL. I will restructure the null handling so the TOM model is captured once and passed to OwnedBy.

For that lookup to work after a rename, the annotation must move with the connection. EnvironmentService.RenameConnection should therefore update it through WebSourceParameters.RenameConnection and leave the parameter names alone. Renaming the parameters as well would mean rewriting every expression that references them. The test should build the parameters with WebSourceParameters.Ensure, the way ImportTablesDialog does. It should point a table at the returned parameter name, rename "Api" to "Shop API", and then assert that TablesUsingCount is still 1.